On startup the calendar sometimes loads events or the selected date before the term list has arrived, so the first load can run without knowing the term. Loading should wait until the term list request has finished, whether it succeeded or failed.

Right now the constructor calls GetTermList() and only calls GetAwaiter() on the result, which waits for nothing. The background Task.Run blocks then start LoadEvents on iOS, or LoadDate and ShowValue elsewhere, right away. Those loads probably depend on the term that GetTermList fills in, so they race it. I'll keep the returned task and await it inside each background block before loading. I'll use Task.WhenAny rather than a plain await so that a faulted term request doesn't throw inside the block and skip the load. The load should still run, just after the term request has settled. I'll add a comment saying this. On the non-iOS path the SelectedDateCommand is still assigned before the wait. I'll also make DayTapped an instance method, since handling the tap will probably need instance state. Tests should check that LoadEvents and LoadDate start only after the term task completes, and that they still run when it faults.